The generated part of the sentence management controller no longer fits the rest of the screen. It declares its own perspective fields, the fields holding the arguments for Index and ChangePagingStyle, and the ViewName, ScreenCode and ModelStorageEnabled overrides, and these now clash with where the controller's state is meant to live. Its hyperlink check also compares the model's init action against a shared common enum instead of the screen's own init action. Please bring it in line so it builds, behaves as before, and still produces the Index link when the model is in its Index init action.

Right now the generated sentence management controller holds a lot of state directly. It has _currentPerspective and _givenPerspective, and two sets of nullable fields, one per action, for the arguments captured by Index and ChangePagingStyle (search words, paging, order parameter, code, sentence type, translation filters and so on). It also overrides ViewName to return "~/Views/Core/SentenceManagement/Index.cshtml", ScreenCode to return "core7", and ModelStorageEnabled to return false. Further down, the method that builds the hyperlink only calls GetIndexHyperLink when Model is not null and Model.InitAction equals Fenlalio.CommonLibrary.Common.Enums.IndexActionEnum.Default.

The sibling HorizontalLanguageManagement controller is being stripped of the same fields and the same three property overrides. So the generator's layout is moving these declarations out of this generated part, probably into another part of the partial class that the rest of the screen already relies on. If I leave them here they would end up declared twice. I'll take them out of this part rather than renaming or keeping both copies. The methods that stay, such as the one that copies the Index arguments onto the model, still refer to the same field names. Those names have to resolve somewhere, and I still need to check where they now live.

The InitAction comparison is a real mismatch. The newly generated model bases, TranslationManagementModelGenerated and StatisticsModelGenerated, each type InitAction with a screen-specific enum, and an unset action reads as Index. The sentence management model probably follows the same pattern, so its InitAction has type SentenceManagementInitActionEnum. Comparing that against the common IndexActionEnum.Default is wrong, and it may not even compile. The matching value for "the default entry into the screen" is SentenceManagementInitActionEnum.Index. I prefer this to casting between the two enums, because a cast would depend on the underlying integer values staying aligned.

For edge cases, a null Model must still give a null link, and the null check stays first in the condition. If the model never had its init action set, it probably reads as Index, following the pattern in the other generated model bases, and then produces a link. I need to confirm that this matches what used to happen with IndexActionEnum.Default. Any other init action must keep returning null.

Other pieces need a look too. Whatever now supplies ViewName, ScreenCode and ModelStorageEnabled for this controller must give the same values as before: the same view path, "core7" (which is also the credit key prefix), and storage disabled, so the model is rebuilt from the request each time. The argument-processing methods that stay here need their fields reachable. A test should pin down several things: the link is built when InitAction is Index, it is null for every other init action, and it is null when there is no model. It should also check that ViewName, ScreenCode and ModelStorageEnabled still return the old values, and that arguments captured by Index and ChangePagingStyle still reach the model, with the perspective overwritten only when one was given.